Throughout the wizard code, every method logs its "Start--->" and "End <---" trace lines by passing a bare 1 as the first argument to NtLogOut. Nothing at the call site says what that 1 means. The nearby comment, which says 0 is start and 1 is end, makes it more confusing, because both lines pass 1. I want these trace calls to state the log level they use by name, consistently across the wizard classes. Anyone reading or adjusting the logging should be able to see the intent, and what ends up in the log must stay exactly the same.

Every method in this wizard control manager follows the same pattern. Each one opens a try block by calling ofException.NtLogOut(1, "Start--->") and calls ofException.NtLogOut(1, "End <---") in its finally block. Examples are getCurrentPanelPage, the IsNextButton and IsBackButton style queries, recordPanelPage, and the button-name getters. The first argument is always the integer literal 1. The comment above each call says the input value means 0 for start and 1 for end, but the start calls pass 1 too. So either the comment is stale or the argument is not really a start/end flag. I read it as a log level, and the start and end traces both log at that level.

The problem is readability and consistency, not behaviour. A magic 1 repeated dozens of times hides what the value is for. It also invites someone to "fix" the start calls to 0 because of the comment, which would change which level those lines are logged at. Naming the level at every call site removes that ambiguity.

My approach is to replace the literal with NtComConst.NT_LOG_LV_STRT in every Start and End trace call. Keeping the NtComConst class qualifier makes it obvious where the level is defined. I considered a private constant in this file, or a wrapper such as LogStart/LogEnd on the manager. A local constant would just repeat the same value in every class. A wrapper would change the shape of dozens of try/finally blocks and risk altering which method name the logger records, if NtLogOut inspects its caller. A pure substitution of the argument keeps the call structure, the messages and the surrounding control flow untouched.

The key thing to verify is that NtComConst.NT_LOG_LV_STRT holds the same value the literal 1 did. Otherwise this stops being a no-op and the trace lines move to a different level, which could hide them or flood the log. I also need to check that NtComConst is reachable from the BelroRa namespace in each file without a new using directive. I will leave the 0/1 comments as they are for now, but they contradict the named level and deserve a separate look so they stop misleading readers. The message strings "Start--->" and "End <---" stay exactly as they are.

The same pattern appears in other wizard classes, so they need the same edit or the codebase ends up half-converted. The form that drives objWzdCtrlManager uses ofException. The panel page classes use objException, and the proxy option page's event handler uses oException. Every NtLogOut(1, ...) call for Start and End in those files gets the same substitution. I will search the project for any remaining NtLogOut(1, calls and decide whether each is the same start/end trace or something else that should not use this constant.

For testing, the behaviour to pin down is that the log output is unchanged. One check is an assertion that NtComConst.NT_LOG_LV_STRT equals the level the start/end traces used before. Another is a run through a wizard flow, such as creating the panel pages and moving next and back, that compares the emitted Start and End lines against the expected level and text. A build of the whole solution will also confirm that every touched file resolves NtComConst.